In the aquarium's fish list, tapping a fish row sometimes shows the description of the previously selected fish instead of the one tapped. Tapping a row at the end of the list can also try to load a description for a fish that does not exist. After rows are rebuilt, for example after selling fish, the list still keeps the old rows as menu items. Tapping a row should show that fish's description, and after a rebuild the menu items should contain only the current rows.

In the row click handler, FishDescription() runs before mHabitatDataHandler._FishSelectedIndex is set to the tapped index. So LoadFishDescription probably reads the old selection, and the first tap after a change shows the wrong fish. I'll set the index first and then call FishDescription. The guard in FishDescription also uses <= against _CatchedFishIndex.Count, which lets an index equal to Count through, one past the last caught fish. That is likely after a sale shrinks the list while the old selection stays. It should be a strict <. HabitatScroller has the same handler and the same guard, so it needs the same two fixes.

DestroyAll calls Destroy on every child, but Destroy only takes effect at the end of the frame. Meanwhile the Scrolling component's _menuItems still points at the old rows. I'll reset _menuItems to an empty array before StartCreatingUiEvent, so it ends up holding only the new rows, and I'll update the summary comment to say so. A test should sell the last fish and check that _menuItems is empty. Another test should view the last row, sell everything, and confirm nothing loads a description for an index that no longer exists.